The credits screen shows only the last company listed in the credits file. Every earlier company, with its titles and employees, is overwritten and never shown. The screen should list every company in file order, each company's block separated from the next by a blank line, so that no one who worked on the game is left out.

In CreditsScrolling, the loop over root/company assigns the company name straight to credits_text.text. Each new company therefore wipes out everything built for the one before it, and only the last company survives. A code comment there even admits it. The fix is to clear the label once before the loop. Then each company name is appended, with "\n\n" placed ahead of it only when the text is already non-empty, so the first company gets no leading blank line. I could have gathered the text in a local builder and set the label once. But the title and employee parts probably already append to credits_text.text, so appending the company name as well keeps the code consistent and the change small.

The real credits file may contain only one company, so a test has to supply its own. GameRun.Boot needs an optional resources directory. The test copies src/Resources to a temporary folder and overwrites credits.xml there with two companies. It then taps "Credits Button", waits, and asserts that "Credits Text" holds the exact joined text for both companies. That pins down both the file order and the separator.